Map sprites such as explosion puffs set their update and draw order to bare numbers like 2, 3 and 4. Nobody can tell what those layers mean or keep them the same across classes. They should refer to named layers so the layering stays readable and consistent.

Right now each explosion puff frame in this class gets UpdateOrder = 2 and DrawOrder = 3 as literals. The same pair is copied into smoke puffs, enemy shots, unit sprites, cash stacks and tank bodies. Turrets use DrawOrder 4 so they sit above their bodies. The numbers carry meaning only by convention, and a comment like "4 vs 3" is the only hint. I want named values on the game class: an update order enum with a Secondary member and a draw order enum with SpritesBottom and SpritesTop members. Then every sprite type says which layer it belongs to instead of repeating magic numbers.

I am casting the enums to int because the component properties take ints. Each call site stays a one-line swap with no wrapper. The enum values need to equal the old literals (Secondary = 2, SpritesBottom = 3, SpritesTop = 4) so ordering doesn't shift. Other sprite classes, including the turret comments, need the same swap. A test should check that the enum values match those numbers.